The command buffers in the MSU overview controls are allocated with a hard-coded size of 61 everywhere. If the command length limit in Cnalib ever changes, every one of these allocations will silently disagree with it. Buffer sizes should follow the library's single command-length limit.

Today each control builds its commands in a byte[61]. It allocates one before packing values, and AddComsAndNewCom allocates another each time it stores a full buffer and hands the caller a fresh one by ref. com[0] works as the fill marker: 0 means empty, and a value above 0 means the buffer is worth keeping. The literal 61 is copied across many files in both the MsuOverview and MsuOverviewAbsolute namespaces, and nothing ties it to Cnalib's limit. I'll express the size as Cnalib.MAX_COMMAND_LENGTH + 1, where the extra byte is the marker/length slot at com[0].

Probably that constant already equals 60, so behaviour should stay the same, but I need to confirm its value before relying on that. This is not a local fix. Every allocation site in every file must change together, including the ones I haven't opened yet. Several comments still say "61-byte", so they'll go stale and should be reworded. A test should check that fresh buffers have length MAX_COMMAND_LENGTH + 1 with com[0] equal to 0, and that packing still splits values into buffers at the same points as before.